When a secondary post's salary raise is split off into its own row, the original post loses its class (Clasa) and the split-off row does not carry the person's reincadrare value. The original post should keep its class, the raise row should have an empty class, and the raise row should keep the reincadrare, so reports show both rows correctly.

In the secondary-post branch I build pMajorare from d and give it the raise amounts, DrepturiCuvenite and MajorareSalarialaL153, plus the raise's funding source, IdNomSursaFinantareMajSalariala. Then I reduce d's rights by the raise plus spor and zero d.MajorareSalarialaL153. The bug is that d.Clasa is then set to string.Empty. That wipes the class from the post that keeps the base rights, while the raise row, which is the one that should have no class, keeps whatever it was given. The comment says this mirrors the main person's in-place split, so the blanking was probably meant for pMajorare. I'll clear pMajorare.Clasa instead and leave d.Clasa alone.

pMajorare also doesn't get Reincadrare, so I'll copy d.Reincadrare onto it, like the other fields. It is probably used downstream or by Filter, which still needs a look. A test should check that for a secondary post with a raise, d keeps its Clasa and the reduced DrepturiCuvenite, and that pMajorare has an empty Clasa and the same Reincadrare as d.